The new-run and save test fixtures build a main object whose render settings have no per-level brightness values. Code that reads the brightness for the title, the controls tutorial or a level then has nothing to use. The fixtures should give neutral brightness for every one of those scenes, so the tests run the way a configured game does.

In Job2_NewRunTests the fixture adds a list of manager types to the main object, and one of those components is scr_RenderSettings. Its brightnessPerLevel list is left empty. In a real scene that list is probably filled in the inspector. When code under test looks up brightness by level index, the empty list probably throws or produces a bad value, so the test ends up exercising a fixture gap instead of game logic. I fill it with seven 0.5 entries, which I take to be neutral, one for the title, one for the controls tutorial and one for each level. The count has to cover every index the code might request.

I could make scr_RenderSettings tolerate a missing entry instead. That would change game behaviour just to suit the tests and could hide a misconfigured scene. Job11_SaveTests builds its own root with its own scr_RenderSettings, so it needs the same seven values.